The permissions test fails whenever the sample database gains access rows for other profiles, such as rows that receipts work would probably need. It should check only that TESOURARIA's access rows come from the database, not the full ordered list for every profile.

Right now AcessosLidosDaBaseDecidemOMenu compares the NomePerfil of every entry in ctx.Acessos, in order, against CONTABILIDADE, TESOURARIA, TESOURARIA. Any extra row in the sample base breaks it, even one for a profile this test never uses. A new row for receipts would probably do that, and so would a change in the order rows come back. The test is meant to show that the TESOURARIA menu decisions come from accesses read from the base. The PermissoesMenuVoz.Verificar assertions that follow already check that: Criar is refused on Compromissos, and Ver and the Recibos action pass. Those assertions stay as they are.

I could rewrite the expected array to match the new seed, but that keeps the test tied to every future seed change. Instead I'll assert that exactly two entries have NomePerfil "TESOURARIA". That keeps the check that this profile's rows are loaded without fixing the total or the order. The count of two still needs checking against the seed data. If the seed gives TESOURARIA another row, this count must change with it.